Settings saved with SerializeXml cannot be loaded back correctly. The output is tagged as version 2, but it also carries an OutputMode2 field that the version-2 reader does not expect. Every field after it is therefore read from the wrong position. Saved data should round-trip cleanly.

Right now SerializeXml sets its version to 2. It then writes Application, OutputMode1 and OutputMode2, each followed by a semicolon, and then the remaining values. The code's own notes say that the version-2 reader reads only OutputMode1 and that the version-3 reader expects OutputMode2. So a version-2 reader hits the extra OutputMode2 entry, and every later field is read one position off. That corrupts the values stored as hundredths and everything after them.

There are two ways to fix it. One is to stop writing OutputMode2. The other is to declare version 3. Dropping the field would lose OutputMode2 when the data is saved and reloaded. Switching the version to 3 keeps it and matches what the version-3 reader already parses. I'll update the comments to match, and the reader still accepts versions 1 and 2 for older data. A test should save an object with distinct OutputMode1 and OutputMode2 values, plus later values, and check that every field comes back unchanged after a round-trip.